Several local variables in the fortune wheel UI handler have throwaway names such as `AA`, `a`, `d` and `p`. They appear in the recharge-day label logic, the icon click unbinding, the wheel prize refresh, and the prize table building. A reader cannot tell what each one holds without tracing where its value comes from, which makes this screen harder to review and maintain. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: the same labels, the same visibility, the same event unbinding and the same prize display.

The handler reads server data into locals whose names say nothing about their contents. In the charge-day section, `AA` holds the integer from `TakenTypeData["run_day"]`. That value decides whether `ChargeDay` is hidden (when it is a multiple of 3) or shows "{n}/3". In `UnBlindEvent`, the loop variable `a` is each control in `BlindList`, and the loop detaches `ShowDetail` from its `Click`. In `RefreshFortune`, `d` is the dictionary for the selected wheel, and its `prize_list` is read next. In the prize display loop, `a` is a key/value entry of `PrizePara`, `d` is that entry's value dictionary, and `p` is the `PrizeTable` row being filled. The reuse of `a` and `d` for unrelated things in different methods makes the code especially confusing.

I'll rename within each scope only: `runDay`, `boundIcon`, `chosenWheel`, `prizeEntry`, `prizeInfo` and `prizeRow`. I considered also cleaning up the oddly named members around them, such as `BlindList`, `UnBlindEvent` and `PrizeSring`. Those are fields or methods, so renaming them could reach code elsewhere that I'd have to check. Keeping this to method-local names means no other code can depend on them, and the change stays a pure readability pass. The comment above the run_day check already explains the cycle-of-3 meaning, and `runDay` now lines up with it.

The edge cases are mostly about not changing semantics by accident. Both `runDay % 3` expressions must refer to the same variable. The `as Dictionary<string, object>` casts and the key strings "run_day", "prize_list", "object_type", "attach_type" and "attach_count" must stay untouched. Inside the prize loop, each of `objectType`, `attachType` and `attachCount` must still read from the renamed per-entry dictionary, not some other one. The `prize.Add` call must receive the renamed row. I also need to check that no new name collides with an existing field or local in the same method, since a collision would either fail to compile or quietly shadow something.

Nothing else needs to change. A test, if this screen has one, should confirm unchanged output. With run_day 4 the label should show "1/3", and with a multiple of 3 it should be hidden. Refreshing a wheel should unbind the previous click handlers. The displayed prize list should match the object type, attach type and attach count from the data.